In the NC file explorer dialog, a long or tall file viewer pushes the Save button out of sight, so the user has to scroll the whole dialog, or cannot reach Save at all, to store their edits. The viewer should fit inside the dialog's height and scroll on its own, so that the header, the back/forward arrows and Save always stay visible.

Right now Invoke renders the dialog header, then the adaptive file viewer (BuildFileViewer when a file is selected, or a passthrough), then the back and forward icon buttons, then the changed-dependent Save area. They are all siblings, so the viewer's natural height decides where everything after it lands. With a large file, Save goes below the fold. I'll wrap the viewer fragment in its own div styled "flex: 1; min-height: 0; overflow: auto". That way it takes whatever height the header, arrows and Save leave. min-height 0 lets it shrink below its content instead of overflowing, and it scrolls internally. This needs the dialog container to be a flex column sized to the window. That styling probably lives elsewhere and has to be checked or set.

For sequence numbers, the wrapper uses next and next + 1, so the viewer starts at next + 2 and returns the index the arrow buttons continue from. CloseElement has to come right after the viewer so the arrows stay outside the scroll area. A test should check that Save stays in view with a tall file, and that the viewer scrolls instead of the dialog.